The test that covers turning as-you-type checking off and on also asserts on underline colour and underline style settings. Trim it so it covers only toggling checking and ignoring capitalized words, and rename it to say what it checks.

The test builds a box containing "wurds" and types " moar " while checking is off, so nothing is underlined. It then turns CheckAsYouType back on and expects "wurds,moar," to be underlined. Next it sets UnderlineColor to blue and UnderlineStyle to Single and asserts the same underlined list a second time, before going on to IgnoreCapitalizedWords. That second assertion repeats the first one and checks nothing about how the underline actually looks, yet the test name suggests it does. I'm dropping the colour and style part and keeping one underline assertion after re-enabling checking. The name becomes CheckAsYouTypeOffAndOnAndIgnoreCapitalizedWords.

Other suites are being trimmed along similar lines, so I'll keep this edit small. The rest of the test needs to pin down three things. Nothing is underlined while checking is off. Both words are flagged once checking is back on. IgnoreCapitalizedWords then changes the result.